Several tutorial checks decide whether the tutorial is unfinished by casting TutorialState to int and comparing it to the bare number 11200. This applies to the in-game costume override and to the guest-selection screen. The threshold's meaning is invisible and easy to get out of sync. These checks should state plainly "tutorial not yet finished" against the named tutorial status, with behaviour unchanged.

Right now, when (int)TutorialState < 11200, the sound setup replaces the saved left costume with a fixed master costume at skill level 1, and the right costume with 200000102. The guest-selection code uses the same literal to hide MusicInfoBottomParts, show the finger effect and call tutorialFin. A reader cannot tell what 11200 means, and if the status values are ever renumbered, each copy has to be found and fixed by hand. I want to compare the enum directly against TutorialData.tutorialStatusType.TutorialFinished instead of casting. I am not adding a helper, because each call site already reads clearly with a single comparison.

The comparison keeps its meaning only if TutorialFinished has the underlying value 11200. I still need to confirm that in TutorialData, along with the enum's underlying type. Other uses of the literal in the project probably exist and need a search. A test should check that a state just below TutorialFinished gets the tutorial costumes and one at TutorialFinished keeps the saved costumes.